Preferential gift lookups ignore whether an order is takeout or dine-in: gifts are always fetched for one fixed channel, unlike discounts. Gift promotions configured for dine-in orders therefore never apply correctly. Gift lookup should follow the same channel as discounts so each order gets its channel's gifts.

In the branch where payAmount is positive, the code calls FindPreferentialGifts with a hard-coded channel of 1, and a comment even says gifts ignore IsTakeout. The comment says nothing about discounts taking the channel into account, but the discount lookup probably already maps IsTakeout to 1 and otherwise to 2. The result is that a dine-in order is matched against takeout gift rules, or whatever channel 1 stands for. The fix is to pass IsTakeout ? 1 : 2 so gifts use the same mapping as discounts, and to update the comment to match.

I'm keeping the rest as it is: results are still ordered by Threshold descending and compared against payAmount, and there is still no check against a subtraction amount. I should confirm that the discount path really uses exactly this 1/2 mapping before copying it. A test should show that a dine-in order with a qualifying payAmount gets the channel-2 gift and not the channel-1 one, and that takeout behaviour is unchanged.